The PDF-to-Excel converter has two small pieces of noise in how it builds file paths. A path is wrapped in a pointless verbatim interpolated string, and the temp-folder call has a stray verbatim prefix. Tidy both so the code reads plainly, with no change in behavior.

When saving the converted workbook, the code passes `$@"{filePath}"` to `result.SaveToFile`. That interpolation only reproduces `filePath`, which is already a string, so it adds nothing and makes a reader wonder whether some escaping or formatting is going on. In the batch-splitting path, `tempFolderPath` is built with `Path.Combine(@Path.GetTempPath(), ...)`. There the `@` is just the verbatim-identifier prefix on `Path`. It compiles, but it means nothing, and it looks like a misplaced verbatim-string marker.

My fix is to pass `filePath` directly and drop the `@` before `Path`. Both edits should compile to the same thing, so the saved XLSX location, `itemInfo.FileConvertPath`, and the temp folder name, which still combines the temp path with `SoftEngName` and still gets the GUID-prefixed batch names, should all stay as they are. Nothing else needs to change. No new test is needed beyond the existing conversion runs still producing files at the same paths.